When an EPGU statement has an education document that was entered without any categories, the EPGU statement view crashes while checking whether a category is covered by the education documents. Such documents should be allowed and simply treated as covering no category.

The view model's category check loops over EPGUEducationDocumentCollection and calls i.Categories.Contains(category) on each document. A document saved without categories probably ends up with Categories null, so the call throws a NullReferenceException and the screen fails. The fix is a null guard on that condition, so a document with no categories is skipped and the loop goes on to the next one. I am not changing how Categories is stored. A document with no categories should just not match, and the guard gives that without touching persistence. I still need to check whether other places read Categories without a null check.

To pin this down, I am extending the existing seed data in the test class. The statement for the physical applicant (CertificateIssueNew, Inspectorate 2) gets one EPGUEducationDocument with DocIndex 1, type "Свидетельство о профессии", number "СВ-1" and issue date 2000-06-01, and no categories. The tests that open this statement then exercise the null path and should pass without an exception.